The generic pair type and its factory have meaningless member names. You build a pair with PairFactory.A and read its halves through Cka and CkB. Nobody reading the slot-wagon outcome logic, the prompt builder, the explosion hits or the versioned value cache can tell which half is which without checking the type. I want the factory method and the two accessors to have self-describing names, used the same way across the codebase. Behaviour must stay exactly as it is. Call sites should read naturally, as "first" and "second" of a pair, so the code is easier to maintain and review.

Today every pair in this file comes from PairFactory.A and is read through Cka and CkB. In the wagon, lastOutcome holds the top and bottom wheel AccessMode values. PickOutcome fills it from a GridPoint2 tile pulled from the weighted table, using tile.A() for the first half and tile.a() for the second. The update path then reads it in several places. It sets topOffset and bottomOffset to three times each mode, compares the two halves to decide whether to call DropPrize, and feeds each half to WheelStart. Nothing is wrong with what the code does. The names are simply opaque, so you can only tell from context that Cka means top and CkB means bottom.

I will rename the accessors to First and Second and the factory method to Create. That keeps the pair generic and names only the position of each half, which suits every call site. One alternative is a dedicated outcome struct with Top and Bottom fields, but that would fix only this file, and many other files use the same pair for unrelated data. Examples are prompt text with buttons, a scene object with a hit origin, and a version with bytes. Only a rename of the shared type reads well everywhere. I will leave tile.A() and tile.a() on GridPoint2 alone. They belong to a different type, and changing them is outside this task.

Because the pair type changes, every consumer has to switch in the same step, or the build breaks. That includes the prompt, explosion, timer snapshot, voting, particle emitter, consist save/restore and layout value cache code. There are probably more places I still need to find with a search. Some spots need care. The layout code increments through ++entry.First, so First must remain a writable member just as Cka is now. The Effects code casts a pair to GridPoint2, so that conversion must keep working. Any test should check that values still come back in the same order. A pair built from (x, y) must return x from First and y from Second, and in this file a matching outcome must still trigger DropPrize.